Only the screen tests, EcransTests, shut down the Teltarex program they start, in their own teardown. Other fixtures that launch the program through JusquALAccueil may leave its window thread running. Under Mono the test run then does not exit at the end. Every launched program should stop its window thread once all tests are finished, whichever fixture started it.

Today EcransTests has a OneTimeTearDown that calls QuitterLeFil on its own pilot, and QuitterLeFil sits in a partial Pilote declaration in the screen tests file. QuitterLeFil finds FrmMdi, posts Application.ExitThread through BeginInvoke, and then waits until finMain or twenty seconds pass. This covers only the instance that this fixture holds. Any other pilot launched by JusquALAccueil, such as for the recipe tests mentioned in the comment, probably relies on a separate copy of this cleanup or on none at all. A window thread left alive keeps Mono from exiting.

So I move QuitterLeFil into the main Pilote class. JusquALAccueil records each launched pilot in a shared Lances list right after Lancer. A SetUpFixture with a OneTimeTearDown then walks Lances and stops each one. This runs once, after every fixture, so I drop the per-fixture teardown here instead of copying it into each fixture. QuitterLeFil already returns early when FrmMdi is missing or disposed, so a pilot that failed to start is harmless. Any other fixture with its own teardown still needs a look. The check that matters is that the whole run exits under Mono.